Several model source files carry `using` directives for namespaces they no longer reference, such as enumeration, property-descriptor and object-key namespaces. These add noise and warnings and make real dependencies hard to see. The files should import only what they actually use, with behavior unchanged.

This file, part of the partial `Nodes` class in `ServiceStudio.Model`, imports `ServiceStudio.Model.Enumerations`, `ServiceStudio.Model.V1.PropertyDescriptors` and `BridaNia.ObjectKeys.KeySet`. Probably no type in it resolves through those namespaces any more, so they are dead imports. The same leftovers turn up across sibling model files, so I'm cleaning them all in one pass. In one of those files the `WebWidgets` declaration is `public static class` while the other files declare it `partial`. That needs to become `public static partial class` so the pieces combine.

The risk is that a name this file does use was actually resolving through one of these namespaces. For example, an extension method or enum member may bind only because of that import. Another possibility is that dropping one import turns a previously ambiguous name into one that now resolves to a different type. I'm keeping `BridaNia.Model.Enumerations` and `ServiceStudio.Model.PropertyDescriptors`, which cover the nearby names. The test is a clean build of the whole project with no new errors or ambiguity warnings, plus the existing model tests passing unchanged.